The My Shifts Worked cell views, along with several other screens, no longer compile against the current shared resources library. The horizontal padding value they depend on is now exposed under the app resources grouping, and the old unqualified `Constants` name no longer reaches it. The cells should build again and keep the same spacing around the in/out times and the attention icon.

This cell builds an in-time label and an out-time label, both with a left margin, plus an "attention" image with a right margin. All three margins come from `Constants.HorizontalPadding`. The shared resources library now groups that constant under `AppResources`, and the bare `Constants` reference probably no longer resolves. I keep the same value and only change how it is referenced, so the layout should not shift.

I use `AppResources.Constants.HorizontalPadding`. It is the narrowest fix and matches the sibling views in this namespace, which use the same form for margins, padding and column spacing. In the Master view, and for the MyProfile styles, I use the fully qualified name because the short form could be ambiguous there. Some other files also need an extensions `using`, `this.SetBinding`, or the renamed `ViewCorner` values. The real check is that the solution compiles. After that, a quick visual comparison of the cell, or an existing UI test, should confirm the same paddings.